The category rows in the filter list never show or hide with the list. Their visibility is meant to follow the ShowCategoryList flag on the filter list's view model, but the rows ignore it. Toggling the category list should show or hide every category row together.

Each cell layout binds IsVisible with a Binding whose source is FilterList and whose path is "ShowCategoryList". That makes the binding look for a ShowCategoryList property on the FilterList control itself. The flag probably lives on the list's view model, so the path fails to resolve and the cells keep their default visibility. Nothing reacts when the flag changes. The tap command nearby already resolves through the filter list's binding context, and the visibility binding needs the same treatment.

I'll change the path to "BindingContext.ShowCategoryList" and keep FilterList as the source. I am not dropping the source to let the cell's own context apply, because that context is the row item, which is the thing the comment says to avoid. With a nested path, the binding should also follow a later replacement of FilterList's BindingContext. I'll update the comment to say the flag is read from the binding context. A test should flip ShowCategoryList on the view model and check that every category row's IsVisible follows.